The shared logger field on the static partial class WorkbookLogic is called `afep`. The name tells a reader nothing, yet it shows up at every trace call across the class's partial files: the ShouldTrace/TraceEnter/TraceLeave wrappers and the `Context(...).Arg(...)` scopes. Anyone reading these methods has to go find the declaration to learn that `afep` is the class's Serilog LoggerAdapter. The field should get a name that says what it is and whose it is, and every use in every partial file should follow the new name. Tracing behaviour must not change.

The field is declared once, as a private static readonly `RenveFen.Tracer.Serilog.Adapters.LoggerAdapter`. It comes from `LogManagerAdapter.GetLogger(typeof(WorkbookLogic))`, and it lives in a small partial file of the static partial class WorkbookLogic. Every other partial file reaches it by the name `afep`. In this file two methods follow the same pattern. Each asks `afep.ShouldTrace` with a method name, a traceParams array of `Tuple.Create("traceLevel", "1")`, and the parameter names and values. If tracing is on, it calls `afep.TraceEnter` and records `Stopwatch.GetTimestamp()` into `start`. Then, on both the exception path and the normal return path, it asks ShouldTrace again and calls `afep.TraceLeave` with `start`, the current timestamp, and either the `$exception` name and value or a null name with the result.

The problem is only readability. `afep` is unclear, and nothing at the call sites hints that it is the WorkbookLogic tracer. I'll rename the field itself, in the declaring partial file, to `WorkbookLogicTracer`. That keeps the LoggerAdapter and the logger it gets from GetLogger exactly as they are. I could add a second, well-named field and leave `afep` in place, or wrap the calls in helpers, but either would leave two ways to reach the same logger, or add indirection to code that's already repetitive. A straight rename of the field and every reference changes no behaviour and leaves one name.

The rename has to reach every partial of WorkbookLogic, because they all share the one field. That means this file's two methods, the threaded-comments and styles file with its traceLevel "2" calls, the helper that builds the configuration through `GetTraceConfiguration` and computes the enter timestamp as `endTicks - stopwatch.ElapsedTicks`, and the attachment and worksheet-report methods. Those last ones use the fluent `Context("db", db).Arg(...)` form inside `LogContexts.TraceLevel.Push("1")`. Any missed reference fails to compile, so the build catches leftovers. I still need to search the project for `afep` outside WorkbookLogic, though. Since the field is private, nothing outside the class should be able to touch it.

On edge cases, I must not touch the arguments or the control flow. Method name strings, traceLevel values, the order of ShouldTrace before TraceEnter/TraceLeave, the `$exception` naming, the null result name and the bare `throw;` all stay as they are. The existing comment notes that `start` stays 0 when tracing is off, so a leave trace that still fires gets no real elapsed time. That behaviour remains, and the rename doesn't address it. The new name must not clash with any existing member or local in the partial files. A clash would be a compile error or, worse, a shadowing local, so I'll check for that while editing.

The new name is PascalCase even though the field is private static readonly. I'm picking it because it reads as the class's tracer at each call site. If the project's style rules want a different casing for private fields, I'll adjust them to match.

For testing, behaviour should be identical. A useful check is that an existing test of one of these methods, run with tracing enabled, still produces the same enter and leave records. That means the same method name, the same names and values, and a leave record on both the normal and exception paths. The clean build across all partial files is the main proof that the rename is complete.